The Polarized Fractal Efficiency indicator gives wrong readings whenever Length is anything other than 10. The straight-line distance over the lookback uses a fixed horizontal span instead of one that matches the period, so the efficiency ratio is distorted for non-default settings.

In OnCalculate, the straight-line distance is sqrt(ROC² + 100), where ROC is the point change over Length bars. The 100 is the horizontal span squared, with each bar counted as one time step. That holds only when Length is 10. The one-bar segments that follow use sqrt(change² + 1), so over N bars their summed path has a horizontal span of N. The straight line must span the same N, or the ratio between the two is skewed. With a shorter Length the direct distance comes out too long, and with a longer one it comes out too short.

The fix is to replace the 100 with Length squared, keeping the same Pow/Sqrt form, and to update the comment so its 3-point example says it is for 10 periods. A test should confirm that Length 10 gives the same output as before. It should also check that with a perfectly linear price series the ratio is 1 (so PFE reaches its extreme) for several Length values.